The contracts assembly that holds ArchivedJob no longer compiles against the current shared contract types. The namespace and enum values it refers to have moved or been renamed. For example, the "not set" members of LocationType and HostType have a new name. The file should build again, and a new ArchivedJob should still start with both source fields in the unset state.

Right now ArchivedJob's constructor sets SourceBackupLocationType to LocationType.NotDefined and SourceHostType to HostType.NotDefined. The file also imports Lannoto.Store.Contracts.EntityIdentifier as if it were a namespace. In the current shared contracts EntityIdentifier looks like a type, not a namespace. Elsewhere it is constructed through VirtualMachineIdentifier and passed around as a type. So I switch that line to a using static so the nested members still resolve. The "not set" member in both enums is now Unknown, so I map NotDefined to Unknown. The intent stays the same: a freshly built archived job reports no known source location or host type.

I also drop the RetentionPolicy using. Nothing in this file seems to need it any more, though I should confirm that after the build. Sibling files in the same assembly need similar updates, such as HyperV in place of Windows_Hyper_V and using aliases to disambiguate types. A test should construct ArchivedJob and assert that both properties equal Unknown. Because of DataContract serialization, it is probably also worth a look that Unknown keeps the wire value NotDefined used to have.